The ProPolyline form calls shared helpers unqualified: Update, GetList, GetData and Points. These calls now resolve against more than one helper class, because helpers such as Points exist in both SupExtCurve and SupExtEntity. I want each call in this form to name its owning class outright. The form's behaviour must stay the same, and it must keep compiling as the helper modules are reorganised.

Today the form writes back each selected entity with a bare Update(ObjEnt). It fills the alignment list from a bare GetList(). It reads the 3D polyline's vertex data with GetData(MyPln). It walks the polyline's points twice through Points(MyPln), once for lengths via GetDistAtPoint and once for station and offset. The helpers are being split into classes that are called as Class.Member. SupExtCurve.Points takes a Curve. SupExtEntity.Points takes an Entity and an arc resolution. A bare Points is therefore ambiguous at best, and at worst it could silently bind to the wrong overload.

I qualify each call with its intended owner. Update becomes SupExtEntity.Update, GetList becomes Alignments.GetList, GetData becomes GenFigures.GetData, and both Points loops become SupExtCurve.Points. I choose SupExtCurve.Points over SupExtEntity.Points because it returns only the vertices of a Polyline3d, read at whole parameters, with the repeated closing point dropped. That matches the old per-vertex loop. The entity form would need an ArcRes, which has no meaning here. AliDetReport gets the same treatment for GetList and GetData, so other forms probably need a similar sweep.

A test should run both modes on an open and a closed Polyline3d. It should confirm the vertex count and the computed lengths and stations, and check that the entities are still updated.